Start currently seeds every remote setting with hard-coded numbers and strings that copy the default values used when a remote key is missing. A comment warns that the two must be changed together, so any edit to a default in one place can silently disagree with the other. Players would then see different values before and after the first remote sync, even when the remote config lacks that key. The initial values should come from the same single set of defaults that the fallback path uses, so a default only ever has to change in one place.

Right now Start assigns every setting from a literal: the store name "GoogleStore" for m_appStore, 2 for MinNumberLevelPlayedToShowHelp, 3 for InterstitialAdGameRate, the conversion rates 3, 1 and 50, the reward-video and interstitial priorities, IsAppTestMode true, camera distance, ball speed, the volumes, AppStore "AllStore", and the reward thresholds. Separately there are Default_ constants that stand in when a remote key is absent. The comments on both sides admit the duplication: the literals "match the Default_ constants, so change both together." Nothing enforces that, and it is exactly the kind of rule that gets broken.

The cause is just that Start never uses the constants that already exist. Where I can check, the values agree: Default_CONVERSION_VIDEO_TO_COINS is 3, Default_CONVERSION_COIN_TO_BALLS is 1 and Default_CONVERSION_DOLLAR_TO_COINS is 50, matching the literals. For the rest, such as the ad priorities, gameplay values and thresholds, I still need to open the constants and confirm each one equals the literal it replaces. Otherwise this refactor would quietly change the startup behaviour. I should also check their types: IsAppTestMode needs a bool, the camera, speed and volume fields need floats, and AppStore needs a string.

The fix is to make Start assign each setting from its Default_ constant. For m_appStore I'll use the existing Google store constant rather than the string "GoogleStore". That constant is probably the same value the remote APP_STORE update compares against, but I need to confirm it really is "GoogleStore" before relying on it. One alternative is a shared helper that both Start and the update handler call to apply defaults. That would restructure the update path, and the problem is only the duplicated values, not duplicated logic. Another alternative is to keep the literals and add a test asserting they equal the constants. That still leaves two sources. Pointing Start at the constants removes the second source entirely.

Some fields stay as they are. LevelStartOn, TutorialStartOn, AdSkipOn and the other on/off flags keep their literal true, because they probably have no Default_ counterpart that I can tie them to. I won't invent new constants for them in this change. The ordering also matters and is unchanged. RemoteSettings.Updated is still subscribed only after every default is assigned, so an early update cannot be overwritten by Start. I'll reword that comment to say "defaults" instead of "literals."

I'll also update the doc comments. The one on the constants should say that Start sets them and that they also cover a missing remote key. The one on Start should say it seeds from the Default_ values, and the warning about changing both places can go, since there is only one place now. This change needs nothing in the constants beyond their doc comment, as long as every name I reference already exists there. The build will catch any that don't.

A test should check that, right after Start and before any remote update, every property equals its Default_ constant, and m_appStore equals the Google store constant. As a regression guard, it should also check that the value a setting has after Start equals the value the handler falls back to when that key is missing, so the two paths cannot drift apart again. A quick check that the handler is attached only after the assignments would also pin down the ordering.